The three bulk-insert methods in the 2018 report module (the general one, InsertClassInfoToDataBase, and the school-info one) refer to the data-access helpers by the short name DataAccess. Inside Beldevo.Year_2018_Rep.Module that short name no longer reliably means the shared IxvoLia data-access library, so these imports can fail to build or bind to the wrong helpers. The imports must keep creating connections and running the bulk copy through the IxvoLia library, writing into the import database named by datasetName. Their behaviour should not change otherwise.

Each of the three insert methods does the same thing. It turns the items into a DataTable, either from a chosen field set or from schoolANDregionPopertySet. It opens a connection through DataAccess.ConnectionBase.CreateConnection with ConnectionManager.Instance.DataBaseOption. It redirects the connection string to datasetName with ChangeDataBase. Then it calls DataAccess.SqlHelper.DataBaseHelper.WriteDataBySqlBulkCopy with the table, the destination name, true and "$". The helpers they mean live in IxvoLia.DataAccess.

The trouble is how C# resolves the partial name DataAccess. It searches the enclosing namespaces from the inside out, Beldevo.Year_2018_Rep.Module, then Beldevo.Year_2018_Rep, then Beldevo, before it looks at using directives. So if any of those holds a DataAccess namespace or type, that one wins. The 2018 edition is gaining its own notion of which database engines it names. The shared enum now lists Access, Sql2000 and Oracle alongside the others. A nearer DataAccess is probably part of that work and now shadows the library one. I still need to check which declaration actually captures the name.

I can think of three fixes. A using alias would work, but it adds a name a reader has to look up. global:: would also work, but it is heavier than needed. Writing IxvoLia.DataAccess in full at each of the six call sites is explicit and matches how the namespace is declared. It also holds up if more DataAccess folders appear under Beldevo later. A plain using IxvoLia.DataAccess directive would not help, because an enclosing namespace member still beats it.

Behaviour must stay the same. The bulk copy has to keep landing in datasetName and not the current database, and the arguments true and "$" stay as they are. I should search the rest of the module and the other Beldevo folders for other short DataAccess references that hit the same shadowing. The new enum values are a separate question. DALResolver binds none of them, so a DataBaseOption set to one of them needs its own look. A test should confirm that the project builds and that each of the three methods, run against a test database, writes its rows into the table named in the import dataset.